The Add button for a pledge algo close-position rule becomes enabled whenever either the max sell quantity or the max sell amount is positive, even when that value belongs to the unselected mode. The button should be enabled only when the selected mode's limit is positive, so that users cannot add a rule whose effective limit is zero.

The CanExecute lambda for the add command currently requires a non-blank trimmed Account and SymbolFull plus MaxSellQty > 0 or MaxSellAmt > 0. Its own comment admits the odd case: the positive limit that enables the button may be the one that gets zeroed on add. So a user in quantity mode with only an amount filled in can add a rule, and the rule probably ends up with no usable limit. The fix is to tie each check to its mode flag, requiring IsQty with MaxSellQty > 0 or IsAmt with MaxSellAmt > 0. That matches what actually gets saved, and it is better than clearing the other field on mode switch, which would throw away what the user typed.

I also rewrite the comment so it no longer describes the old behavior. If IsQty and IsAmt can both be false, the button simply stays disabled, which is fine. Something still needs a look: whether toggling IsQty or IsAmt raises a CanExecute requery, since otherwise the button state could go stale until another field changes. Tests should check that the button is disabled in quantity mode with only an amount, disabled in amount mode with only a quantity, and enabled when the selected mode's limit is positive. A zero or negative limit in the selected mode must keep it disabled.